Flag fields on the article record, such as IsLoanArticle and HasAssembly, no longer come back as plain booleans, so the forms that test them directly stop building. The loan-article checks in this form need to work again, with the same behaviour as before.

This form reads mclsArticles.IsLoanArticle in two places. One is when it fills in the article description lines, where it sets mbIsLoanArticle when the flag is true. The other is after a successful mclsArticles.Read on ptxtArticleNr.Text, where it copies the flag straight into mbIsLoanArticle. Both places treat the property as a bool. Since the property's type changed, probably to a loose or nullable value coming from the data layer, neither assignment compiles any more. The fix is to convert at the call site with the CBoolean() extension that the other forms are adopting. I prefer that to adding casts, because a cast would throw on an empty value, and CBoolean probably turns a missing value into false.

The same conversion is needed everywhere else these flags are read. That includes HasAssembly in the calculation and stock forms, CompletelyProcessed on the cash-sale lock, UseCompanyAdress on contacts, and SalesPriceCalculated, which needs CDouble(). A test should cover three cases: a loan article still sets mbIsLoanArticle, a non-loan article does not, and an article whose flag is empty behaves like a non-loan article.